In the dealer tip flow, the local variable holding the localized "dealer_sure" confirmation text is named `wasAbsent`. That name hides what the value is. It should be renamed so the code reads clearly, and the popup's behaviour must stay exactly as it is now.

When the tip popup flag is not "1", the method saves the flag and looks up the "dealer_sure" string through LocalizeString. It then passes that string as the first argument to BoxMangager's CreateConfirmBox with PopupType.TouchDealerTip, and the callback calls GiveDealerTip when the right button is pressed. The variable is called `wasAbsent`, which suggests a boolean state, but it is really the popup's message body. I am renaming it to `content` to match its role as the box's content. This fits the wider cleanup of unclear names and redundant casts and wrappers.

The rename is local. The string is used only in that one call, so nothing else in the method needs to change and there is no risk of shadowing. The flag check, the key lookup, the null and false arguments, and the callback all stay the same. No new test is needed. Any existing check that the first touch shows the confirm box and that a right-button press sends the tip should still pass unchanged.